Annotation files downloaded or created by the user land in conf/annotations, but nothing in the API can list them. So processings that add annotations to a matrix cannot offer the user the files that are there, or the columns they contain. The annotation folder and its contents should be reachable from the shared utilities, for any plug-in that needs them.

Right now the location of the annotation folder lives only in DownloadAnnotationForm. It is a static property there, built from FileUtils.executablePath plus "conf" and "annotations". The create-annotation form reaches into that form to find where to write, and code outside the forms has no way to ask what annotation files exist. I'm moving the folder path into PerseusUtils, so the forms and any processing share one definition. I'm also adding GetAvailableAnnots, which reads only the first line of each *.txt file there. From that header it returns the annotation column names, the first column as the base identifier name, and the paths.

A few edge cases. If the folder is missing, the result is empty arrays rather than an exception. An empty file yields a single empty base name and no columns. Sorting files with ordinal ordering keeps the result stable on every platform, so an index into the arrays stays meaningful. The two forms need to point at PerseusUtils.AnnotationFolder. A test should write an annotation file through WriteAnnotationFile and check that GetAvailableAnnots reports its base name and columns, and that a missing folder gives empty results.